The main window's "常开常闭设置" (often open/closed schedule) menu opens the schedule dialog without telling it which door to act on. A schedule saved from there is not tied to the selected door. The menu should work on the door selected in the controller tree, the same way the door's right-click menu does. If no door is selected, it should tell the user to pick one first.

Right now mnuOftenSetting_Click just creates a frmOftenList and shows it. It never sets TerminalNum or DoorNum, so the dialog probably runs with default values. A schedule added there likely lands under terminal 0 and the wrong door, not the door the user meant. The door's right-click menu item evidently passes the selected door through, so the top menu should do the same. I'll read the door from tvData.SelectedNode: its Tag is a DataRow holding TerminalNum and DoorNum.

There are edge cases. Nothing may be selected, or the selected node may be a controller or reader and not a door. I'll guard against both by checking that SelectedNode is not null and that its ImageKey is "Door". If the check fails, I'll show an Asterisk message box and return without opening the dialog. A test should pick the second door of a test terminal, add a weekday schedule through btnAdd, and check the stored DoorNumCmb for that terminal. It should also clear any stray rows under terminal 0.